The admin actions for editing and adding men's products work, but the code is harder to read than it should be. The uploaded image is held in a variable named `pth`, which reads like a path when it is actually the posted file. Some values get `.ToString()` calls they don't need. The add action also copies each form field into a throwaway local before assigning it to the product. I'd like these actions tidied up so they are easier to follow and maintain. Saving, image upload and redirects must behave exactly as they do today.

Right now the edit page action puts the product's fields into ViewBag, with the Id converted to a string. FUP parses `Request["ID"].ToString()` to an int, loads the MenProduct, and sets `p.Img` if an image was uploaded. It saves the file under /images/ only when the upload is non-empty and its extension is in `pictures`. The add action builds a new MenProduct through temporary locals (`Name`, `type`, `disp`) and runs the same upload check with a variable called `pth`. The `HttpPostedFileBase` is not a path, so I'm renaming it `file` in both actions. Every use of it goes with the rename: the null and length check, the extension test, `GetFileName` and `SaveAs`.

`Request["ID"]` already returns a string, so calling `.ToString()` on it adds nothing when a value is present. With a missing ID the request fails either way, though the exception changes from a null-reference to an argument-null one. I'm leaving that path otherwise alone. In the add action I'm assigning `Request["Name"]`, `Request["Cateogry"]` and `Request["Desp"]` straight onto the product. I'm keeping the odd "Cateogry" key, because renaming it would break whatever form posts it. I'm also leaving `Request["name"].ToString()` in FUP untouched for now.

The one change that isn't purely cosmetic is storing `p.Id` in ViewBag as an int instead of a string. Razor renders an int the same way when it is written into markup. Still, the edit view needs a look in case it treats `ViewBag.ID` as a string, for example by comparing or concatenating it in a way that behaves differently for a dynamic int. To check this, I'd load the edit page and confirm the hidden ID field still renders. Then I'd submit an edit with and without an image, and add a product with a valid image and with a disallowed extension. The stored Name, type, Desp and Img values, and the file saved under /images/, should match what the code produces today.